The loop-finder robot flags a chapter that follows another without a "Go to" as a bad test. It misses two broken story shapes: a jump to a chapter that isn't in the story, and a path that runs out of lines without reaching an ending. Both should count as bad tests, so authors catch them.

Right now the robot logs "Chapter came after Chapter without Go to Chapter" and counts a bad test, but it does nothing useful when JumpToChapter can't find its target. I expect that leaves _currentLine negative, so CheckIfLineIsChapter should treat a negative line as a bad test, log that the target chapter is not in the story, and return before DecideTypeOfLine reads anything. In the path where a GoToChapter line comes up, I'll call CheckIfLineIsChapter right after JumpToChapter so the missing-target case is caught at once. For running off the end, the main loop needs a guard before DecideTypeOfLine: when _currentLine >= _numberOfLinesInStory, set badTest, increment BAD_TESTS, log "Story ended without an ending" with the count, and break.

The existing test grows to cover both stories: "\n\n%Start\nHello.\n->Nowhere\n" and "\n\n%Start\nHello.\n". For each, start a fresh game, swap in the story, step once, and assert "Bad test count: 1" in the output after the last "[log] Robot started". Splitting on that marker keeps earlier runs' logs from leaking into the assertion.